The broker client's cached-response lookup scans Redis for keys matching the tenant and command, but it never finds anything. The cache service writes every key under a service-name prefix, and the scan pattern leaves that prefix out. Lookups should find the stored responses again.

Right now the lookup in BrokerClientCacheResponse takes the first endpoint and gets its server. It builds the scan pattern straight from CacheConstants.KeyPattern(tenantId, commandId) and passes that to server.Keys. The cache service stores every key under its service-name prefix, so an unprefixed pattern matches no stored entry and the lookup comes back empty. I could hard-code the prefix here. I would rather take it from the caching helpers, using CacheKeyBuilder.ResolveServiceNamePrefix and BuildFullKey. That way the pattern is built the same way as the keys the cache service writes, and the two cannot drift apart.

There are things to check. BuildFullKey has to leave the wildcard characters in KeyPattern untouched. Any later code that strips a known key shape from the returned keys, to work out the message type, probably has to allow for the prefix now. A test should store an entry through the cache service and then confirm that this lookup finds it under the prefixed key.